The tests for the main records currently cover clients, drivers, vehicles, suppliers and companies, but not the staff, mechanics and collaborators screens. Those screens share tables with drivers and suppliers and rely only on grid filters to keep their lists apart. Nothing protects that separation, so a change to the filter handling could make mechanics show up as staff, drivers leak into the staff list, or collaborators appear among ordinary suppliers without anyone noticing. The tests should check that each of these lists shows only its own records and leaves out the others.

The test class covers the records opened from the ribbon buttons BtCliente, BtConductor, BtVehiculo, BtProveedor and BtEmpresa. Each test inserts or updates a record, reads it back through its Consulta class and then cleans up. The last existing test, for companies, updates the town to SORIA, checks it with CargarFicha and deletes the row with a raw SQL statement. Staff (BtPersonal), mechanics (BtMecanicos) and collaborators (BtColaborador) have no tests. They store nothing of their own. The Conductor table holds drivers, mechanics and other staff, told apart by COD_CONDUCTOR_TIPO, and collaborators are suppliers whose COD_PROVEEDOR_GRUPO is 1. So a wrong filter is the main way these screens can break.

As I understand it, Frm_Personal_Grid passes ES_PERSONAL to ConsultaConductor.ConsultaGrid and Frm_Mecanico_Grid passes COD_CONDUCTOR_TIPO 20. For suppliers, Frm_Colaborador_Grid passes GRUPO 1 to ConsultaProveedor.ConsultaGridProveedor and Frm_Proveedor_Grid passes NO_COLABORADORES. I still need to confirm those keys and that type 1 means driver. The safest thing is to call the same Consulta methods with those exact dictionaries rather than write the SQL conditions myself. That way the test exercises the filter handling the forms actually use.

For staff and mechanics, I create three Conductor rows with consecutive codes after RecuperaId(): a driver of type 1, a mechanic of type 20 and an office worker of type 5. All have TIPO "P" and ESTADO "A", so only the type differs. With ES_PERSONAL, the office worker should appear and the driver and mechanic should not. I use the existing Fila helper, which looks a row up by column and value, so the check ignores whatever other rows the database holds. I call ConsultaGrid with a sort column, a direction, a start and a page size of 1000 so that paging does not hide my rows.

The mechanic check is stricter. I filter by type 20 and assert that exactly one row comes back and that it is named "MECANICO". That assumes the test database has no other type-20 rows. If it does, I would have to switch to a Fila lookup. Since these tests run in the "BD" collection, probably against a known seed, I will keep Single for now.

For collaborators, I insert one Proveedor with code RecuperaId()+1 and group 1. It must appear under GRUPO 1 and must not appear with NO_COLABORADORES set. The assertions run inside try/finally, and the finally deletes through the entities' own Delete methods, so a failed assertion does not leave rows behind that would break later runs or the Single check. Unlike the company test, I do not assert the delete's return value, because cleanup should not hide the real failure.

I also widen the class summary to list staff, mechanics and collaborators along with their buttons. No production code changes. If the filters already behave correctly these tests pass as they are, and they will flag any later change that mixes the lists up.